When the drawing lacks the format or copy text entity, updating the title block text fails without any notice. Both the format and copy text should be set and positioned independently when present, and any failure should leave a trace instead of vanishing.

Right now, after the earlier loop that probably locates fText and cText, the code assigns TextString and Position on both unconditionally. If either lookup found nothing, the first dereference throws. The empty catch of System.Exception swallows that, so the transaction never reaches trans.Commit() and nothing is written. A missing fText even blocks cText from updating. Whatever else goes wrong here is hidden the same way, because the exception is never named or logged.

I'll guard each text separately with a null check, so a missing one doesn't stop the other from being set and the transaction still commits. The two Point3d locations (xMaxI - 50 and xMaxI - 120) are kept as they are. I'll keep the broad catch, since a failure here shouldn't abort the caller. It will capture the exception and write it with Trace.WriteLine. I still need to check that System.Diagnostics is imported. A test should cover a drawing where only one of the two texts exists: that text gets updated, and no exception is swallowed.